The part's caches, such as the abbreviate annotation rules, need to be kept per database. Today there is no single way to turn a workspace connection into a key that names just the database. Two connections to the same database that differ only in version or user should share one cache entry. Different databases must stay apart.

Right now this utilities class has EquivalentCIMWorkspaceConnections. It compares two connections by workspace factory and a case-insensitive match on the whole connection string. That works for an equality check, but it cannot produce a key, and the full string carries the version and user. The module is gaining a cache keyed by a workspace description and an annotation table. Clearing that cache is driven by the description too. So I need a stable string that only names the database. I'll parse the semicolon-separated key=value pairs and split each pair on the first '=' only, so values that contain '=' survive intact. I keep INSTANCE, DB_CONNECTION_PROPERTIES, SERVER and DATABASE, matched case-insensitively after trimming, and join their trimmed values with "/".

Edge cases: a null string yields an empty description rather than throwing. Malformed pairs are skipped. The values are joined in the order they appear in the string. My doc comment says the key covers the path for file workspaces, but none of the kept keys names a path. I need to confirm whether those connection strings produce a usable key or come back empty. I also want an overload taking a CIMDataConnection, via CreateWorkspaceConnection. Callers that fill or clear the cache should then pass this description. Tests should check that version and user are ignored, that '=' survives inside a value, and that null input gives an empty string.